The Epic server controller no longer fits the shared code around it. Master server calls are now reached through a different access point. Shared types such as the DTOs have moved to a common namespace. The placeholder auth token set at start-up still depends on the SimpleAES helper, which we want to drop.

The controller should compile again against the current layout and talk to the master server the same way it does today. Before the initial load replaces the placeholder, it should send the token the game server was started with. Without this, the Epic server cannot start or fetch events and id quotas.

Today the constructor sets `MasterServer.AuthToken` to a value made with `new SimpleAES().EncryptToString(...)`. That value is only a placeholder: InitialLoad overwrites it with the X-AUTH-TOKEN header from the InitServer response. Three other places reach the client through the bare `MasterServer` name. The event polling loop calls `Get("api/Events/GetEpicEventsForServer")` once `Engine.Time` passes `_lastEventsUpdate + EventsUpdateInterval`. The quota helper fetches synchronously when the list is empty or `list[0] == list[1]`, and prefetches asynchronously when `rightValue - retVal < diffToRequest`. The imports still point at `Epic.Common`, and the shared types probably now sit under `BelroTo.Common` and `Epic.Types`.

The InitialLoad side will also go through `My.MasterServer`, so I'll switch every call in this controller to that accessor as well. That keeps both sides writing the same token field. If they used different access points, the header captured at init might not reach the client the controller polls with, and every later request would fail.

For the placeholder, I won't keep SimpleAES. It is the only reason this file would need that helper, and the master server replaces the token anyway. I'd rather reuse the token the server controller was started with, `BattlegroundsServerController.UninitAuthToken`. Judging by the comment I'm writing, that is the "token:" start-up value, though I still need to confirm it exists there or add it. The value matters only for any request sent before InitialLoad finishes. I should check that InitServer itself accepts it, since that request goes out while the placeholder is still in place. The logic of the quota pairs stays the same: next id and block end, with the extra pair appended by the async prefetch. Only the client reference changes.

Other files need matching edits. The init loader changes its imports and its `My.MasterServer` calls, and any other users of the old `MasterServer` name need the same treatment; I still need to search for them. A test should pin down three things. The constructor leaves `My.MasterServer.AuthToken` equal to the uninitialised start-up token. The InitServer header then replaces it. And the quota helper still makes a synchronous request only when the list is empty or exhausted, while prefetching just once when it is close to the end of a block.